When the search for incoming invoices fails, for example during retrieval, date conversion or loading the results, the exception escapes the handler unhandled. The failure should instead be reported to the user through the application's standard exception display, so the form stays usable.

Today the search handler does its early validation and return, then calls RecuperaNotasFiscais with the tax code and the two date bounds, builds a NotaFiscalEntradaDataset from the returned string and hands it to PopularGridResultados. Nothing guards this. A bad value in componDataInicial or componDataFinal passed to Convert.ToDateTime, a failure inside the retrieval, or a problem building the dataset all propagate straight out of the event handler.

I'll wrap that whole sequence in a try/catch and follow the pattern the framework exposes through Thread. If Thread.Exception.Number is still 0, nothing has registered an application error yet, so I raise one under "BrabevexCl" with code 36, passing the message and the original exception. I'll check the existing codes for this prefix to confirm 36 is the right one here. If a lower layer already raised an error, I keep it rather than overwrite it. Either way Thread.Presentation.ShowException displays it. A test should force the retrieval to throw and check two things: the error is shown instead of escaping, and an already-set error number is preserved.